XML doc comments in the service code are tangled. Before the overload that takes a service version, a stray summary block for AddAdditionalProperties sits stacked on that overload's own summary. The public AddAdditionalProperties method itself has no documentation. Each method should carry its own accurate doc comment.

Right now two summary blocks sit back to back before the overload that forwards to AddAdditionalProperties. The first block describes adding empty property values for each missing meta-property and has param tags for content and properties. The second says the content's service version adds nothing. So the overload shows two summaries, and the public AddAdditionalProperties(CyvivexContent, List<IMetaProperty>) has none. That is probably why a documentation warning fires or IntelliSense shows the wrong text. The likely cause is that the overload was inserted between the old comment and its method.

The fix is to move the first block down so it sits directly on AddAdditionalProperties. I won't merge or reword the two blocks, because each one describes a different method. The same misplacement exists in CYVIVEXSerializer, where the SerializeMetaDefinitionXMLItem comment ended up above the number-text helper, so I'll fix it the same way there. No behaviour changes. A doc build with warnings on is the best check that no method has duplicate or missing summaries.